When the DNS services fail to start, the catch block swallows the exception. Nothing tells the user that starting failed or why. A start failure should appear in the log as an error with the reason, so the user can see and diagnose it.

The start handler in this view model writes "Starting DNS services..." to the console, then calls _model.Start with PrimaryDNS, SecondaryDNS and SwitchLocal. On success it raises IsRunning and DNSNotRunning and writes a success line. Any exception drops into an empty catch (Exception). The success line and the notifications are skipped, but the user sees only the "Starting" message and never learns that anything failed. I'll name the exception and call LogMessage with LogMessageType.Error, passing "Failed to start DNS services: " plus ex.Message and the exception itself, so the details travel with it.

The comment above the try claims both start and stop swallow exceptions. Stop isn't changing, so I'll reword it: start failures are logged, stop failures are still swallowed. I should check what LogMessage does with its sender and exception arguments, probably an event the console window subscribes to. A test should make _model.Start throw and assert that exactly one Error entry carrying the message appears and that IsRunning is not notified.